In ESC/POS page mode, a bitmap with a blank band before printed content is positioned wrongly. The blank band is flushed with a command other than the ESC J feed used after printed bands, so the following output does not land where it should. Blank bands should advance the paper by the same ESC J feed.

In RasterEncoder, a printed band writes its position and data and then feeds with AppendFeedJ, which is the 0x4A command. Blank bands are collected in a pending feed and flushed by FlushFeed3 through AppendRepeatedCommand with 0x33. The comment next to the band code even says the two paths send different bytes. ESC 3 sets line spacing rather than feeding, so a blank band probably does not advance the paper the way it should. The simplest fix is to have FlushFeed3 emit 0x4A as well, so both paths feed the same way. I also need to correct the comment.

For the test I build an 8 x 48 bitmap whose upper 24 rows are white and lower 24 are black. I render it in page mode with the EscPos builder and assert that the hex output contains 1B 4A 18 right before the black band's 1B 2A 21 08 00. That shows the blank band is fed with ESC J 24 before the image data.